The contact sources (Slack, Google, Outlook, Yahoo) have their service hosts hard-coded, so they can't be pointed at a mock server or proxy for testing or special deployments. Each fixed host should be overridable from the environment or app config, and the real address should be used when nothing is set.

Right now SlackContactsAPI keeps APIBaseUrl, ContactsURL, AuthTestURL and AccountInfoURL as const strings pointing at the real Slack API. The other sources do the same in their API and OAuth2 classes, so nothing can redirect them. I'll add one shared helper that maps each known host prefix to a setting name. It reads the environment variable first, then appSettings. If a value is set, it trims any trailing slash and keeps the rest of the path; if nothing is set, it returns the URL unchanged.

A const can't hold a computed value, so these fields become static readonly, resolved once when the type initializes. That means changing a setting after first use has no effect, which is acceptable. I'm keeping the path suffix in the original literal so each field still reads clearly. Revoke URLs that are built inline also go through the helper before the escaped token is appended. The host match ignores case. Tests should cover three cases: no setting gives the unchanged URL, an override with a trailing slash gives a clean join, and an unknown host passes through.